The colour fields in GlobalColors (Red, Black, White) are built with an explicit byte cast on every literal argument to Color32. The casts add clutter and make the values harder to read at a glance. The colours should be written plainly while keeping exactly the same RGBA values.

In GlobalColors, Red, Black and White are each set from a new Color32 with every argument cast to byte: 233,0,0,255 for Red, 34,34,34,255 for Black, and 217,217,217,255 for White. Every literal already fits in a byte. C# converts integer constants that are in range to byte implicitly, so the casts change nothing about how the code compiles or runs. The resulting Color values stay the same, and so does the implicit Color32 to Color conversion on assignment.

The cleanup only drops the casts. I keep Color32 rather than switching to the float-based Color constructor, because that would mean dividing by 255 and could introduce small precision differences. Any value above 255 would fail to compile, just as it would with the cast, which is acceptable. No test is needed beyond checking that the three colours keep their component values.